When a run of obstructed cells reaches the end of a column (or row), its outline comes out short. The last cell's far corner is never included, so the drawn line stops one cell early. Outlines should cover the whole run through the final cell.

In both loops, outlinePoints collects joint locations while walking cells. When the loop ends with a run still open, AddOutlineToModel flushes whatever was gathered. The points seem to be added per cell at the run's leading corner. The closing corner of the last cell is therefore never appended, and the outline ends short of that cell's far edge. In the column pass that missing point is me.TopLeftJoint.Location3D. In the row pass it is me.BottomRightJoint.Location3D. I take these joint choices from the surrounding code's pattern, so I should recheck them against how interior run breaks close their outlines.

The fix appends the closing point just before the end-of-run flush, and only when outlinePoints is non-empty and me is not null. An empty list means no run is open, so a stray single point must not be added. A null me would throw. I'd rather not restructure the loops to treat the boundary as a sentinel cell, because that touches the mid-run logic.

Tests should cover one run ending exactly at the column end and one at the row end, checking the outline's final point. They should also cover a column that ends unobstructed, where nothing extra should be emitted.